After an investigation dialogue closes, the reset is scheduled again on every stay callback, so several resets stack up and fire one after another. The cutscene can also retrigger itself automatically. The reset should run exactly once per dialogue close, and the investigation should not auto-fire again.

Right now, inside the stay handling, once OPEN_DIALOGUE is true and DialogueBox.DIALOGUE_DISPLAY is false, I call Invoke("ResetInvestigation", 2.0f). Nothing stops that from happening on each physics tick while the player stays in the trigger, so a pile of delayed resets queues up during that two-second window. The existing comment even admits this. Separately, when the dialogue opens I disable PLAYER_CONTROLLER and set OPEN_DIALOGUE, but TRIGGER_AUTOMATICALLY stays as it was, so the same block can probably fire again.

I'll guard the Invoke with !IsInvoking("ResetInvestigation"), which is Unity's own check for a pending invoke. That is simpler than adding my own pending flag that I'd have to clear inside ResetInvestigation. I'll also set TRIGGER_AUTOMATICALLY to false in the block that opens the dialogue, and update the comment to match. A test should check that staying in the trigger after the dialogue hides leads to exactly one ResetInvestigation call, and that the automatic trigger does not fire a second time. I still need to check whether ResetInvestigation itself turns TRIGGER_AUTOMATICALLY back on.